The keno card logic is hard to follow because the local variables that carry a spot's index and a card's spot count have opaque names like `siden` and `siden2`. One comment says a "launcher" is enabled when the code actually enables the card switcher's buttons. There are also float casts on values that are probably already floats. Related files have the same problem. I want these names and comments to say what they mean, so the spot indexing and the ten-spot cap can be read and reviewed without guesswork. Game behaviour must not change at all.

Right now the grid code in this class works out a spot's position in several places with `i * 10 + j` over an 8-by-10 loop and stores it in a local called `siden`. It then uses that value to look up `m_squares`, to ask the board `isSpotInBoard`, and to read `m_checkedSquares`. In markSquare the same name holds `squarej * 10 + squarei`, and a second local, `siden2`, holds `getCardSpotCount()`. That second value drives the ten-spot cap and the rule that the card switcher is enabled only while fewer than two spots are marked. During construction, `kbutton.init(j, i)` returns the key under which the spot goes into `m_squares`, and that is also called `siden`. None of these names tell a reader what the number is.

The fix is a rename. Everywhere the value is a spot's index it becomes `spotIndex`, and the spot count in markSquare becomes `spotCount`. I am keeping the values local and not adding a helper that computes the index. The row-major form and the column-first form in markSquare are easy to confuse, and a shared function would be a real change in structure. A plain rename keeps the arithmetic exactly as it is and is easy to check. The `markSquare(j, i, true)` call and its column-then-row comment stay as they are.

The comment before the `spotCount < 2` check talks about "the launcher". The next line calls `m_globalVariables.m_cardSwitcher.EnableButtons()`, so the comment should say card switcher. The comment about the cap, that it applies only when adding a spot, is already accurate and stays.

In examineSectors, `dx` and `dy` are computed as `(float)Math.Abs(...)` on `fPos.x` minus `m_previousMouseDownX`. If the field is a float, `Math.Abs` already returns a float and the cast does nothing. I need to confirm the type of `m_previousMouseDownX` and `m_previousMouseDownY` before dropping the cast. If either is a double, the assignment would stop compiling, or the subtraction would be done at a different precision. The ButtonFactory colour halving has a similar cast to look at.

The same cleanup runs through other files, and those changes matter more than the names here. In PayTable the locals are actively misleading. The value called `hits` is really `m_bet`, and it is what decides whether a row is hidden. The value called `handMultiplier` comes from `calculateGuessVolatility`. Renaming them must leave the label text and the `== 0` visibility check producing the same output, so I have to match each old name to its new one carefully. DeviceId, Sounds and SimpleFile only inline temporaries that add nothing. ButtonFactory renames `o814`, `num`, `num3` and `scale2`. For every rename I need to check that the new name does not shadow a field or clash with another local in the same scope, especially `spotIndex` and `spotCount` in markSquare.

Since nothing should change at runtime, the tests should fix the current behaviour in place. Marking an eleventh spot shows the "MAX SPOTS SELECTED" message and leaves the board unchanged. Removing a spot from a full card still works. The card switcher's buttons are enabled at zero or one marked spots and disabled at two or more. Redrawing a card marks exactly the spots `isSpotInBoard` reports, with checked spots drawn over them. A PayTable row with a bet of zero stays hidden and is not counted as played.